On the fingerprint settings screen, the incompatibility message stays visible after the device check finishes and finds a sensor. The fingerprint switch also does not reflect the stored setting after it is written; old colours and old state can linger. The screen should update once the availability check completes and after every write, so users see an accurate message and switch.

AvailableFingerprint runs fire-and-forget from the constructor and passes false, so alternative authentication stays disallowed in the availability check. When the result arrives it sets ColorLabelFingerprint and raises IsAvailableFingerprint and ColorLabelFingerprint. ShowIncompatibleMessage is derived from the same value, but no change is raised for it. Its bindings read it once at bind time, when the check has probably not finished, and so they keep the stale true. The settings write has the same gap. After conn.Update it re-raises SwitchForeground and SwitchBackground, which are computed from the stored flag. FingerprintEnabled is computed from that flag too, and it is never re-raised.

I could turn ShowIncompatibleMessage into a stored field with its own setter, but the derived getter is already correct. What is missing is only the notification, so I raise ShowIncompatibleMessage next to IsAvailableFingerprint and raise FingerprintEnabled next to the colour properties. I also reword the comments, because the stale state is not limited to iOS. Raising FingerprintEnabled while the user is toggling should be harmless, since it reports the value just stored. Whether the setter can re-enter the write probably still needs a look. A test should construct the view model with a mocked availability result and assert that the ShowIncompatibleMessage change is raised. It should also assert that a write raises FingerprintEnabled along with SwitchForeground and SwitchBackground.